When code sets a toggle switch, for example when Remove User Data puts the theme switch back to Light, nothing reacts. The window stays dark because only a user's click notifies listeners. Toggles also keep the wrong background when the theme changes. A programmatic change of position should notify listeners just as a click does, and each toggle's background should follow the theme.

Right now the ToggledRight setter only stores the value and invalidates. OnClick flips ToggledRight and then raises ToggleChanged itself. So anything that sets the property from code, such as resetting user data, changes how the switch looks while every handler is skipped. The theme switch ends up showing Light on a dark window. I'll move the event into the setter and drop the extra raise in OnClick, so a click still fires exactly once. The setter has to return early when the value doesn't change. Without that, handlers that assign the same value back would fire the event again, and maybe loop. The doc comment and the event's Description also need rewording, because "only the user's flip" no longer holds. One risk: existing handlers may set a toggle while loading settings, and they now fire during that load. That needs a look.

Separately, IsDarkTheme only repaints the control and leaves BackColor untouched, so a toggle sitting on a themed panel shows a mismatched background. It should set BackColor to the dark or light panel background constant. Tests should check that a toggle's BackColor matches the dark panel color under the dark theme. They should also check that clicking Remove User Data leaves the theme toggle on the left and the form's background light.